Some local variable names in the attack and flight handling are misleading or cryptic, which makes the dodge and cancel logic hard to follow. A flag named for "released" attacks actually tracks pending attacks that get discarded. A boolean named "unreleased" projectile extra actually means an attack that was released but still has extras to fire. Two-letter names such as ts, os and f2 say nothing about what they hold. Please rename these so the names match what the code does, without changing any behaviour. This is part of a wider naming cleanup across the project.

In the dodge branch, the loop walks `_attacks` backwards. It frees and removes every attack that is not yet `Released`. It also removes any projectile-style attack that is released but has `ExtraDone < ExtraCount(a)`. When something is dropped, a flag is set, and `CancelLateFlight` runs only if that flag stayed false. The flag is called `removedRelease`, which reads as "a released attack was removed". Its real meaning is "something pending was dropped", and the comment just below says the same. The inner boolean `unreleasedProjectileExtra` is worse. Its condition begins with `a.Released`, so it describes a released attack that still has pending extras, the opposite of what the name says. I'll rename the flag to `removedPending` and the boolean to `releasedWithPendingExtras`, so the condition `!a.Released || releasedWithPendingExtras` reads as written.

In `LaunchExtra`, `ExtraAim` fills out parameters named `ts` and `os`, which then go straight to `StartFlight`. They are the extra's target transform and its offset, so `extraTarget` and `extraOffset` fit, next to the existing `extraTravel`. Reassigning `target` through `out` stays as it is, since the comment already explains it. Near the end of the flight-cancel routine, `f2` is the flight at index `best`, which is removed and freed. The early return before it suggests `best` was not found, so the name should say which flight it is. I'll call it `newest` on the assumption that `best` picks the most recent launch. I should confirm that against the selection loop above it before settling on the name.

All of these are locals, so nothing outside the methods needs to change, and the other files in this cleanup are independent renames. There is no behaviour change. A test would check that a dodge drops unreleased attacks and released projectiles with pending extras, and that a late flight is cancelled only when nothing was dropped. The same outcomes should hold before and after.